Logging in with stray spaces around the email address breaks things. The login hash is built from the trimmed username, but the email sent to the server and the username stored for later use are not trimmed. The server receives a value that does not match the hash, and a padded username gets saved. Both should use the same cleaned-up email.

Right now the login handler computes hash with extensions.sha256 over txtUsername.Text.Trim() plus txtPassword.Text.Trim(). The "email" entry in authData is still the raw txtUsername.Text, though. If the user types leading or trailing whitespace, the server probably checks the hash against an email that differs from the one it was built from. On success, GlobalValues.username and the auinfo.username passed to AddressBookManager.SaveAuthinfo also keep the untrimmed text. So the saved username and hash disagree with each other.

I could drop the Trim from the hash instead. But trimming everywhere is the better fix: stray spaces are almost never intended, and it keeps the hash the same as for users whose input had no padding. Reading txtUsername.Text.Trim() once into a local would be tidier. Still, three direct calls keep the edit small. A test should log in with " user@x " and check that the email sent, the stored username and the saved auth info all equal the trimmed value.